In the settings page's save handler, the two validation results for the FOHB IP address and port are stored in flags with opaque, numbered names. Anyone reading the alert branch or the save condition has to scroll back to work out which flag belongs to the address and which to the port. The flags should say what they check, so the handler is easier to follow, without changing what gets saved or which alerts appear.

In SaveClicked, ok1 holds the result of CommonFunc.CheckNumberInString on conf_FOHB_IP.Text with '.' allowed. ok2 combines the same shared check on conf_FOHB_Port.Text with a length under 6 and a Convert.ToInt32 value under 65536. Both flags gate the SetConfig calls, and each one separately triggers its own DisplayAlert in the else branch. The logic is fine for this purpose, but "1" and "2" carry no meaning. The two alert lines read as `if (!ok1)` and `if (!ok2)`, so the pairing with "Špatný formát IP Adresy." and "Špatný formát čísla portu." is only visible from the message text.

I'll rename the flags to ipIsOk and portIsOk and update every use: the combined condition and both alert guards. They are locals inside one method, so nothing else in the project refers to them, and there is nothing to change elsewhere. I'm keeping the expressions, the short-circuit order in the port check, and the comments exactly as they are, so this stays a pure readability change. A test should pin the existing behaviour. With a valid address and port, both settings are stored. With either one bad, nothing is stored. With both bad, both alerts are raised, the address alert before the port alert.